The overseas stock quote panel shows the cumulative volume (row 2 of LV_GBSise) in the price format, so it picks up decimals like a price. Volume should show as a whole number with thousands separators, e.g. "5,230,000", so it reads correctly next to the prices.

In Form1's quote handler, the cumulative volume (LVOLUME from OutRec1) is parsed with Conversion.Val and written to lvSise.Items[2].SubItems[1] using sFormat, the same format string used for the price fields. That format fits prices, probably with decimal places, but volume is a share count, so it comes out with a spurious fractional part and maybe no grouping. I'll give volume its own fixed pattern, "###,##0", rather than change sFormat, which the other price rows still need. The "0" at the end makes a volume of zero show as "0" instead of an empty string.

The test should check the volume cell and the change cell together after Btn_GBSearch. Row 1 must stay "1.85" in the price format while row 2 reads "5,230,000". This proves the volume row switched format and the neighbouring price row did not.